The fan speed slider in the Android app is drawn according to the old operating mode names. The modes are now Standby, Auto and Turbo, and the slider's circle colour and thumb drawables need to follow them so it looks right in each mode.

The renderer for FanSpeedSlider makes two choices from its OperatingMode. The visible circle is painted Gray3 by default and switches to LightBlue when the mode is Off. SetOperatingModeDependentDrawables shows the thumb_fluid_filtration_off thumb when the mode is Cleaning or Boost. The OperatingMode enum is being reworked, probably in another file, into Standby, Auto and Turbo, so these checks point at names that no longer fit.

I map the old names to the new ones in the same places: Off becomes Standby for the light blue circle, and Cleaning/Boost become Auto/Turbo for the "off" thumb drawable. I keep the branch structure and the drawable and colour choices unchanged so the look stays the same. I would look for other uses of OperatingMode, such as the shared view, the iOS renderer and bindings, since they probably need the same mapping. A test or manual check should confirm that Standby draws the light blue circle and that Auto and Turbo show the off thumb.